The integration tests against the DC each carry their own private copies of the same directory helpers: making a test OU, adding an object, reading an attribute, deleting a tree, and dropping the program's DS1.xml cache file so the grid shows new objects. The copies have drifted apart. Some bind with credentials and some without, and they drop the cache at different moments. I want one shared, consistent way for every test class to do this. The demo notice test also needs to move to C20, which should confirm that the notice appears first and closes itself before the SE-mode template refusal.

UserTests2 builds its OU by hand in the constructor. It sets sAMAccountName on every object in NewObject and reads attributes through a local Value helper that goes through Relayed.Read. It drops DS1.xml on every Run and removes the OU in Dispose with Relayed.Read(ou)?.DeleteTree(). The ad-forms class has its own Ou, Entry, Drop, Add and Attr. The helper comment in that class notes that Relayed.Read's existence check binds without the credentials, while its own Entry binds with them. Another class repeats Entry, Drop, Ou, Attr and Values. The smoke tests keep yet another Add, which handles OU versus CN rdns and the "$" on computer names, and also drops the cache. Three or four variants do the same job with slightly different rules, and a test that reads through Relayed.Read may not bind the same way as one that reads through a credentialed entry.

So I move the set into Relayed and pull it in with a static using. That set is Ou(name), Add(parent, cn, cls, attrs), Attr, Drop, Entry and Values. Each test class then shrinks to thin wrappers. UserTests2's NewObject becomes a call to Add with Name(tag), Dispose becomes Drop(ou), and every Value call becomes Attr, including the one inside Large. I could have made one test class the base for the others, but these classes already share Relayed for Login, Run and Base. A static class with a static using keeps the call sites short and needs no inheritance.

The shared Add has to cover every case the old copies did. It should skip sAMAccountName for contacts, give OUs an OU= rdn, and append "$" for computers. It also has to take the alternating name/value pairs that UserTests2 and the Tag-based User helper pass. The shared Drop should tolerate a missing entry the way the old catch of DirectoryServicesCOMException did, because each Ou drops an old OU of the same name before creating it. I still need to check how Relayed.Ou and Relayed.Add handle those cases.

The cache is the subtle part. UserTests2 drops DS1.xml in Run, just before logging in. Once the local Run no longer does that, the new objects only show up in the grid if the shared Ou or Add drops the cache. The smoke-test Add already did that after creating an object, so I would expect the shared helpers to do the same, but I need to confirm this before I trust the grid indexes such as "dblclick dataGridView1 0". The ad-forms Ou loses its dropCache flag for the same reason.

The demo notice check moves from the ad-forms class to C20, and its header comment should say so. C20 only asserted that the refusal text appeared somewhere in the output, which would also pass if the demo notice never showed up. I add "forms" after the wait so the transcript has a marker. The output right after "> click template" must begin with "=== frmDemoWait". The text between "> wait" and "> forms" must contain "=== closed frmDemoWait". The refusal message must appear from the wait onward. If a marker is missing, IndexOf returns -1 and Substring throws, so the test still fails, just less clearly.

The tests themselves should pin down the rest. Each attribute assertion in UserTests2, such as userAccountControl, accountExpires, logonHours, userCertificate, the msTS* values and the renamed sn/sAMAccountName/UPN, keeps its exact values and only changes how it reads them back. C20 pins the order: notice opens, notice closes on its own during the wait, and the refusal appears from the wait onward.